When drawing a pipe vertically with snapping off, the UP and DOWN directions keep adding or subtracting the quota from the end point's own Z. The endpoint drifts further with each update. Vertical moves should land one quota above or below the stop point, the way the other directions behave.

In this direction switch, UP and DOWN pin end.X and end.Y to start. When offSnap is true they set end.Z to end.Z plus or minus _RAM_DESIGNER.GET_quotas(). Because the value being offset is the value being written, every call adds the quota again, so repeated updates on the same endpoint walk it up or down without limit. The comment there even says that each call moves end further. According to that comment, UP and DOWN offset from end's own Z, not from start or stop.

I'm switching the base for UP and DOWN to stop.Z. I'm leaving the snapped path, which rounds end.Z to 0.01, as it is. A test should run the UP case twice with the same stop and check that end.Z equals stop.Z plus the quota both times, and check the same for DOWN with minus. Callers that may have relied on the drift probably need a look.